Several test classes each carry their own private copy of the same helper that runs host commands and returns what the host printed to the console, along with a variant that captures the output of an arbitrary action. The copies have already drifted in naming and shape, and multiplayer tests borrow another class's copy. I want one shared way for tests to run commands or actions and get their console output. Nothing the tests check should change.

Today CommissionerTests has a private Shared Run that loops over command strings calling g_webUI.Execute, wrapped in a Capture that swaps Console.Out for a StringWriter and restores it in a Finally. LeagueTests, GameTests and MultiplayerTests each have near-identical versions. OwnerSide has its own inlined copies too, and MpLeague calls MultiplayerTests.Run. The capture is identical everywhere, so I'm removing the local copies and pointing callers at a common PageHost.Run. It has one overload taking command strings and one taking an Action. That way the capture logic and its restore-on-exception guarantee live in one place.

In CommissionerTests the local Run(ParamArray String) and Capture(Action) go away. The existing Run("call ...") calls and the Dialogs.Answer lambda that appends to o should resolve to the shared command overload. The mainmenu().loadEditDB call, which used Capture, now uses Run with a Sub lambda. That works only if the shared Run is reachable unqualified from here. It probably is, through an import or a module, but I still need to confirm it. I also need to check overload resolution between a lone lambda and a ParamArray of String, which should be unambiguous. A test should pin this down: the Edit Database flow's captured output must still contain what it did, and Console.Out must be restored afterwards, including when an assertion inside the action throws.